Unticking Tardy after another norm has been tracked for the same student only lowers the tardy count. The tardy's points stay in the student's total and the displayed part score. Unticking should take the tardy back whole, exactly as Undo Last does when the tardy was the most recent entry.

Today, unticking Tardy checks DtStudInt column 27. When it holds 33, meaning the tardy was the last thing tracked, the code calls TmiUndoLast_Click and everything is reversed. When something else was tracked afterwards and the tardy had been counted, only DtPoints column 33 is decremented. Columns 4, 25 and 27 keep the tardy's effect, and lblPart keeps showing the stale value. I can't reuse Undo Last here because it would reverse the later norm instead.

My plan is to undo the tardy by hand in that branch. I read its point value from DtRules at NormRow(33), column 2. Then I add it back to column 4, subtract it from column 25, decrement column 27, and refresh lblPart from column 4. From the test's expected numbers, column 4 looks like the running total that tracking lowers, column 25 an accumulated magnitude, and column 27 probably a count of tracked norms, so this is worth confirming. I'll also update the comment. The test gives Tardy 1 point and Prepared 2, then ticks Tardy, Prepared, Tardy. It should pin column 33 at 0, column 4 and the label at -2, column 25 at 2 and column 27 at 1.